Names for conferencing platforms that come from outside sources, such as "Webex", "MsTeams", "ClearOneCollaborateSpace", "8x8" or "NotSet", do not resolve to our platform enum today, so those records fail to parse or get lost. These spellings should map onto the existing members, with existing values and descriptions left unchanged.

Right now the enum in Galvitia.State.Enum has one name per platform, for example CiscoWebEx, Teams, ClearOneCollabSpace, OttoXOtto and Other. Most members carry a Description attribute that gives the display text. Any name-based lookup, such as Enum.Parse or name-based deserialization, only accepts those exact member names, so the other spellings in circulation fail. I can add enum members that alias the existing values, for example Webex = CiscoWebEx and MsTeams = Teams. That keeps the numeric values stable, which matters because stored data probably holds integers, so appending new members or renumbering is not an option. A plain mapping table would also work, but aliases make every name-based parse accept the variants without extra code. The leading-digit spelling "8x8" cannot be an identifier, so I have to use _8x8 as the alias.

Aliases come with a catch. Enum.GetValues returns a duplicate entry for every alias, and ToString or GetName on an aliased value may return either of its names. So I need to check any code that builds dropdowns or reads Description through a member name, and adjust it where needed. Tests should check that each alias parses to the same value as its target member, that no underlying value changes, and that descriptions still come out correctly for aliased values.